The US survey link converter returns wrong values for nearly every target unit. One link should be 7.92 survey inches, about 0.2012 m, but the converter reports about 0.00000968 m. The step factors are wrong: meters come from centimeters divided by 50, kilometers use 5000, the Earth radii multiply where they should divide, and both nautical miles share one figure. Truncated factors also give results like 9.999996 instead of whole numbers. Every LinksUS conversion should match the standard unit definitions, because anything that uses these results inherits the errors.

Every conversion in this class except ToLinks and ToLinksUS starts at ToMiles, which multiplies the link count by 0.0000158761747473458, and passes through ToInches, which multiplies that by 12. One link therefore comes out near 0.00019 inches instead of about 7.92. The metric branch is worse. ToCentimeters divides inches by .393696 and ToMeters divides by 50. ToMicrons and ToMicrometers divide millimeters by 0.05. ToAngstromsA divides nanometers by a tiny decimal, and ToPicometerspm multiplies angstroms by 0.0001. The comments record these oddities but treat them as fact, not as faults.

The cause is not one bad constant. Almost every step in the chain has its own wrong factor or is the wrong operation. The astronomical-unit method and both Earth radius methods multiply meters, so their figures act as multipliers. ToKiloparsecskpc and ToMegaparsecsmpc use the same digits in opposite directions. ToNauticalMilesInternational and ToNauticalMilesUK both divide by 2000. The small imperial and biblical units use unrelated divisors: fingers 4.5, nails 16, long reeds 72, Greek cubits 21.8924. Spans, reeds and feet multiply by truncated decimals. ToTwips divides points by 20 when it should multiply. Fixing only the root would leave most results still wrong.

One option is to give each method a single combined factor straight from links. I'd rather keep the existing chain and correct each link in it. The sibling Nails and EarthsDistancefromSun classes are also being corrected step by step through ToInches, ToCentimeters and ToAttometersam. Keeping the same shape makes their divisors easy to compare: 18.22 for Greek cubits, 126 for long reeds, 52917721.0903 and 2817.9403262 for the Bohr and electron radii on the attometer scale. The root becomes a miles factor of 0.000125000250000500001, and inches become miles times 63360. For one link that gives 7.92001584003168006336 inches, which is 7.92 survey inches in international inches. From there the steps are: centimeters times 2.54, meters divided by 100, kilometers divided by 1000, and microns and micrometers each times 1000 per millimeter. Angstroms are nanometers times 10, picometers are angstroms times 100, and femtometers are picometers times 1000. Attometers are nanometers times 1000000000. The astronomical unit divides by 149597870700. The Earth radii divide by 6378137 and 6356752.3142. The light year uses 9460730472580800. Kiloparsecs divide parsecs by 1000 and megaparsecs by 1000000. Nautical miles use 1852 and 1853.184. Feet divide by 12, reeds by 108, spans by 9, fingers by 0.875 and nails by 2.25.

One edge case is that the format is applied at every step. The picometer, femtometer, Bohr radius and electron radius results pass through miles, inches, centimeters, millimeters, microns, nanometers and sometimes angstroms. With a coarse format, rounding builds up along that chain, and the last digits may differ from a single combined factor. Swapping truncated multipliers for exact divisors also changes the digits that callers see. For example, feet from 12 inches become exactly 1.

The comments have to be rewritten with the code. Many of them currently explain the wrong behaviour, such as "multiplies instead of dividing" or "the two nautical miles match exactly", and the worked examples quote the old per-link figures. The ToParsecspc method is not touched here, but it builds on the astronomical-unit result, so its own factor probably needs a look.

Tests should pin down concrete values through the public To… methods, in the style of the new DataTests class. One link should give about 0.201168402 meters and 7.92001584 inches. ToFeet should give exactly 1 for 12 inches, and the two nautical mile results should now differ. Megaparsecs should be one thousandth of kiloparsecs. The tests should use formats with enough digits that rounding at each step does not hide an error.